The loop in Escenario that draws the path arrows along the A* route uses local variables named vector, vector2 and vector3. The names say nothing about which tile is the previous one, the current one or the next one. That makes the direction checks and the corner angles passed to the arrow-creation calls hard to read and hard to verify. I want these locals to have descriptive Spanish names that match the rest of the class, so the tile each one holds is obvious. Arrow placement and rotation must stay exactly as they are now.

The code takes the path from aEstrella.DevolverCamino() and walks it from index 1. Each step turns entries i − 1 and i into grid coordinates with Num2Coord. On the last step it places a tip arrow with CrearFlechaPunta on the current tile, rotated 270, 90, 180 or 0 depending on whether x or y grew or shrank, and then it breaks. On every other step it also reads entry i + 1. It places a straight piece with CrearFlechaLinea when the previous and next tiles share an x (0) or a y (90). Otherwise it places a corner with CrearFlechaEsquina, whose angle comes from comparing the previous tile with the current one and with the next one.

The logic works, but the names vector, vector2 and vector3 hide which tile each one is. Checking a line such as "if vector.y < vector3.y then corner at 90" means first recalling that vector is the previous tile and vector3 the next. Every angle decision has to be traced by hand. That is where someone maintaining the arrow art is most likely to get something wrong.

I am going to rename the three locals to casillaAnterior, casillaActual and casillaSiguiente. These are the previous, current and next tiles. Spanish names fit the surrounding identifiers like Escenario, camino and CrearFlechaEsquina, and "casilla" says they are board tiles rather than generic vectors. I also thought about going further: pulling the direction comparisons into a helper, or computing an incoming and outgoing direction and using a lookup for the angle. Either would change how the decision is made, and I want the result to stay identical to the current behaviour without having to re-check each branch. The rename alone already makes the branches readable, so a restructuring can be done later on a base that is easier to reason about.

Behaviour has to stay exactly the same. Every comparison, every angle literal and every branch order stays as it is. The early break after the tip arrow also stays, which is what keeps the read of camino[i + 1] within range. If the path has fewer than two entries, the loop body never runs, and that does not change. The calls still cast the current tile's x and y to int in the same way. I need to rename every use of each local consistently. Mixing up casillaAnterior and casillaSiguiente in even one comparison would quietly rotate a corner the wrong way. For that reason I will do it as a mechanical rename and not retype the lines.

Nothing outside the loop should need to change, since these are locals that are declared and used only inside this loop body. Num2Coord, the three arrow-creation methods and DevolverCamino keep their signatures and calls.

A test should pin down the arrow output for a few representative paths, recording each create call with its tile and angle, and compare it against what the code produces today. Useful paths are:
- a straight horizontal run and a straight vertical run, for the 90 and 0 line pieces
- each of the eight turn cases, to cover all corner angles
- paths ending in each of the four directions, for the tip rotations

Matching output before and after the rename confirms that nothing but the names changed.